When an event parameter source is saved through a general ParametersSource reference, its XML is missing the EventType and EventSender values. Loading that XML again fails or loses the event settings. Saved event sources should keep their event type and sender so they can be read back in full.

EventParametersSource declares GetXml with new rather than override. Its own doc comment admits the consequence: when GetXml is called through a ParametersSource reference, the base method runs and EventType and EventSender are not written. SetSettings depends on those two values, so the output cannot be read back. The fix is to make the method an override, so the derived version runs whatever the static type of the reference. This assumes the base GetXml is virtual or abstract, which I still need to check. If it isn't, I have to mark it virtual there too. I'll also rewrite the comment to say what the method does.

In CreateSource I'll declare the local as EventParametersSource instead of ParametersSource. This doesn't change behaviour once dispatch is virtual, but it states the concrete type clearly. A test should create an event source, call GetXml through a ParametersSource reference, feed the result back into SetSettings, and check that EventType and EventSender survive the trip.